When a call to the Brinks API fails, the error logs dump the entire serialized response object. These entries are bulky and noisy, and the serialization can fail. The diagnostic value gets lost. Failure logs should show only the status and the useful response details.

Today the auth-failure log and the general error builder both call `response.Serialize()` on the whole response object. That object probably carries the originating request, raw bytes, headers and other internals. The output is large, may not serialize cleanly, and in the builder it repeats `response.Content`, which is already appended just above. On auth failure, what I actually want is the HTTP status and the body. So there I log `response.StatusCode` and `response.Content` directly and skip the serializer entirely.

In the builder I keep the serialized "Response:" section for continuity. It now covers a small anonymous object with `StatusCode`, `StatusDescription`, `ResponseStatus`, `ErrorMessage` and `ResponseUri`, which keeps transport-level errors visible even when there is no content. Null `Content` or `ResponseUri` should be harmless: string concatenation tolerates null, and the serializer probably does too, but that is worth confirming. The auth log still sits inside its own try/catch. A test should check that a failed response produces log text containing the status and body, and that logging does not throw.